Region outlines do not draw under Mono, because libgdiplus rejects the offset-and-count form of GraphicsPath.AddCurve for a two-point curve. Every edge of a region network is such a curve. Closed regions must build and fill their paths on Mono the same way they do on Windows.

When a closed region builds its path, it walks the edges from vertex to vertex. For each edge, GetEdgeLinePoints gives back a point array and an extraPoint count. The code then calls AddCurve on the region path with start 0, segment count extraPoint - 1 and the region's SmoothTension. The same call appears in both the outline walk and the filled-region walk. libgdiplus refuses that offset form for a two-point curve, and every edge produces a two-point curve, so on Mono the region path comes out broken.

The fix is to stop using the offset form. I copy the first extraPoint points into their own array and call the plain AddCurve(points, tension). That covers the same points as the offset form with start 0 and extraPoint - 1 segments, so the shape is unchanged. I put the copy in a single internal static helper on GraphRegion and call it from both spots, rather than inlining two copies. A test should draw a split network and check that point-in-region hit-testing works on the closed region.